When a new harbinger card is added to the hand, the existing cards slide to the wrong horizontal positions, and the controller's record of where the cards should sit is not refreshed for the new count. Later layout and animations then use outdated positions. The cards should slide to the correct spots and stay in sync.

In this method I ask `anim.handCtrl.getPosition(curCount + 1, transform)` for slots sized for one extra card. I store them in a local `positions`, then convert them with `anim.GetDeltaPosition` into `this.positions`. The slide loop over the existing children, though, calls `DOMoveX(positions[i].x, ...)`. Inside this method that name resolves to the local, unconverted list, so the cards move to raw positions rather than the delta-adjusted ones I just computed. The fix is to qualify it as `this.positions[i].x`. Renaming the local would also work, but qualifying the field is the smaller change and matches the assignment just above it.

The second problem is that nothing else is refreshed after `this.positions` changes. I call `SetFitterPositions()` right after computing it, then clear `actuallyPositons` and refill it from `this.positions` before the card is instantiated. I still need to check what `SetFitterPositions` reads, but it probably relies on `this.positions`, so it has to run after that field is set. A test should add a card to a hand with existing cards. It should check that every existing child ends at `this.positions[i].x`, and that `actuallyPositons` matches `this.positions` and has `curCount + 1` entries.